Two tests check that the assistant view recovers when its backend cannot be reached: the send button comes back after a chat failure, and the microphone comes back after a speech failure. Both build the same "stopped service" address by hand, with the same start-and-dispose steps written out twice. The setup should be shared so the tests read as intent, and the two cannot drift apart.

Today both WhenTheChatServiceCannotBeReachedTheSendButtonComesBack and WhenTheSpeechServiceCannotBeReachedTheMicrophoneComesBack create a Backend on DataDir, read gone.Server.Url, call gone.Dispose() explicitly, and then pass that URL to Assistant. The steps are the same in both, and the explicit Dispose call is easy to skip or reorder when someone copies the setup into a new test. I want one private helper on the test class that starts a Backend in a using declaration and returns its Server.Url. The using disposes the backend when the helper returns, so the caller gets the address of a service that is no longer running. That is the same order as now, with the URL read before disposal.

I keep this as an instance method and not static, because it needs DataDir. A doc comment saying it gives the address of a stopped service keeps the name short. Only the two tests change. Their assertions stay as they are: the send button becomes interactable within RunUntil's 5 limit, and the microphone test still runs its steps after clicking microphoneTog. No new test is needed, since the behaviour under test does not change.